The SMTP settings screen breaks when the port box holds text that is not a number. If someone types "abc" and presses OK, saving throws instead of storing the settings. A blank port already falls back to 25, and non-numeric input should be treated the same way so the settings save normally. Separately, the test-mail dialog opened from this screen is never released after it closes, and it should be.

When the settings are saved, the port is handled in two places: one for the case where the SMTPSetting table has no row yet and a new row is built, and one for updating the existing row. Both check only whether txtPort.Text.Trim() is non-empty, then call Convert.ToInt32 on the raw text. Anything that is not a number, "abc" for example, throws a format exception and the save fails. Only an empty or whitespace entry reaches the else branch that sets 25.

I'll use int.TryParse in both branches and keep the existing else path, so empty, whitespace and non-numeric input all end up as 25. One local `port` declared before the row-count check covers both branches. The test-mail handler already calls int.TryParse on the same text box, so the two paths will read the port the same way. TryParse checks only the int range, not the port range, though, so a negative number or one above 65535 is still stored as typed. That stays as it is for now. The same handler shows TestMailSend with ShowDialog and never disposes it. A form shown modally is not released when it closes, so I'll call Dispose once ShowDialog returns.

The test should set txtPort to "abc", click btnOK and check that SMTPSetting[0].Port in the saved settings is 25. It replaces the plain Close at the end of the current form test.